The phone-interface data access code builds its SQL text and error-log messages through a set of small static wrapper helpers instead of calling the framework directly: StringBuilder appending and clearing, and reading an exception's message. These indirections have unclear names and make the query-building paths hard to read, step through and check. The same pattern appears across several sibling classes. I want these methods to use the standard StringBuilder and Exception members directly, so the code reads plainly. Behaviour must stay the same: identical SQL text, identical query results, and the same messages written to the error log.

Today the two query methods here route every StringBuilder append and clear through static helpers. SingletonHolder065.AppendFormat and InstanceHolder0922.AppendFormat take the builder as their first argument, followed by a format string from StringTable and its arguments. ProtectedHolder141.Clear takes the builder and empties it between the lookup query and the paginated query. In both catch blocks, the text passed to Holder031.WriteErrorLog comes from InstanceHolder026.GetMessage(ex) rather than from the exception itself. None of this adds meaning at the call site; it only hides ordinary framework calls behind opaque names.

My plan is to call the instance members directly: sbReVal.AppendFormat(format, args), sbReVal.Clear(), and ex.Message. In the first method the result of AppendFormat is still assigned to cmd. Because StringBuilder.AppendFormat returns the same instance, SqlStr.ToString() still yields the appended text that goes to QueryExecutor.Execute. I'll keep every StringTable and IntConstants lookup exactly as it is. I won't try to read or restate those strings. The format keys, argument order and arguments like EscapeSqlText(Token129.ReadValue(Model)), Pagination and Conditions stay in the same positions. I'm not touching other helpers such as SingletonHolder0104.Concat, because they fall outside this cleanup.

The main risk is that a wrapper did more than it seems, for example guarding against a null builder, using a particular culture for formatting, or unwrapping an inner exception for the message. I still need to look at the bodies of SingletonHolder065, InstanceHolder0922, ProtectedHolder141 and InstanceHolder026 to confirm they simply forward. If GetMessage returned something other than Message, the log text would change. If the builders could be null at these points, the direct calls would start throwing where the helper may not have. Once all callers are gone, the wrappers may be removable, but that needs a search across the project first.

The same swap applies to the sibling classes, which use the same helpers plus Marker120 date parsing and SingletonHolder0414.GetItem for row access. I'll handle those consistently. A test should pin down that, for a fixed Model, the final SQL string passed to the query executor is identical before and after, both in the branch that runs the lookup and clears the builder and in the branch that skips it. It should also check that a forced exception sets ResCode and ResMessage and logs the exception's Message.